The DivIDE interface boots but cannot reach a disk. Its IDE task-file ports (0xA3–0xBF) only latch values, and data and status always read 0xFF, so DivIDE firmware sees no drive. There is also no way to supply our own DivIDE firmware. The Sparrow ROM pages likewise cannot be replaced from the Customs ROM folder.

DivIDE should reach the CF image chosen in the settings through its ports, so sectors can be read from and written back to the image. Its firmware and the Sparrow ROM should follow the same rule as other ROMs: a file in Content\Roms\Customs overrides the built-in one.

Today the port handlers in this file send every DivIDE task-file access to DivIDE itself. There, RegR_163 and RegR_191, the data and status registers, return 0xFF. The other registers just echo a private TaskFile array, and Remove_HDD does nothing. Firmware that polls status and then runs INIR on 0xA3 gets a floating bus, so the interface is a memory-paging device with no storage. The project already has an IDE class with ATA drives, registers RegR_163..RegR_191 and RegW_163..RegW_191, InsertHDD and Remove_HDD. The CF setting MB03_CF probably feeds that path for the MB03.

Rather than write a second ATA model inside DivIDE, I'll have the read and write port branches call IDE's registers directly while DivIDE.Enable is set. DivIDE keeps its paging, control register and automap. Its Remove_HDD forwards to IDE. Its Reset resets IDE and inserts the settings' CF image as master, because a machine reset detaches the drives. The interfaces are mutually exclusive, since choosing one switches the others off. So sharing IDE's drives between MB03 and DivIDE should not give two live owners of the same image, though I still want to confirm that in HW_Enable.

Firmware is the second gap. RomLoad already prefers a file under Content\Roms\Customs and falls back to the instr.lnx archive. But it writes straight into Z80.RAM at a page, and ROM_DivIDE and ROM_Sparrow are plain byte arrays. I'll split out RomFile, which returns the bytes: the custom file if it exists and reads cleanly, else the archive entry. RomLoad becomes a loop over RomFile's result. One side effect is that a custom copy that throws no longer has its half-written page overwritten by the archive; the fallback happens before anything is copied. The copy now sits outside the try. If a custom ROM is longer than the page, it is no longer silently replaced by the archive copy. I'll look at whether any RomLoad caller relies on that.

When HW_Enable takes the DivIDE case (10001), I'll load divide.rom into a fresh 0x2000-byte ROM_DivIDE. For Sparrow, I'll fill ROM_Sparrow from sparrow.rom just before the loop that places its eight pages with DirectRamWrite. Both copies use Math.Min of source and destination length. A short file leaves the rest zeroed, and an oversized one is truncated instead of throwing. I need to check that an archive entry named divide.rom exists, or the built-in path will fail when nobody supplies a custom file. Allocating a new array on each enable also drops any stale firmware from an earlier run.

Other pieces move with this. DivIDE loses its TaskFile and stub registers, and its summary comment no longer says no drive is attached. The form gains interface menu items. I should grep for any remaining callers of DivIDE.RegR_* or RegW_*.

A test should pin the whole path. It writes a small custom divide.rom that sets LBA 0, issues READ (0x20), INIRs 512 bytes from 0xA3 into 0x4000, then WRITEs (0x30) them to LBA 1 with OTIR and HALTs. It builds a tiny RS-IDE HDF, sets MB03_CF to it, enables DivIDE and resets. It then checks three things: PC lands just past the HALT, which shows automap ran the custom firmware from 0; memory at 0x4000 holds the image's first sector; and the file's second sector now equals the first. Cleanup must remove the drive, delete the custom ROM, clear the setting and switch back to no interface. Another test can check that enabling one interface turns the others off.